When every favourite channel is removed, the favourites view keeps listing the channels it last showed, even though none of them are favourites any more. The list should become empty when there are no favourites, so users are not shown outdated entries.

On each timer event whose seconds field parses to 5 or more, the handler reads `DataModelManager.Favourites` into `favouriteChannels`. If that list has items, it builds channel decorators and goes on to refresh the view. If it is empty, it only sets `SelectionChangedCommand` to null and returns. `ItemsSource` is never touched on that path, so whatever it held from the last non-empty pass stays on screen. That is the cause of the stale list.

The fix is to call `ItemsSource.Clear()` in that early-return branch and reword the comment to match. Clearing fits better than assigning a new collection because the view is probably bound to the existing instance, and `Clear` raises one reset notification. It is probably an observable collection that is never null at that point, but I still need to confirm that. A test should go from some favourites to none and check that `ItemsSource` is empty and `SelectionChangedCommand` is null. It should then add a favourite back and check that the list fills again.